When addins\SampleAddin.dll is missing or cannot be read, the host dies with an unhandled IO exception while App builds its catalog. The user gets no explanation. The host should instead show the error and report that composition failed, so startup can stop cleanly rather than crash.

While App composes, it adds an AssemblyCatalog for the executing assembly and then one built from Environment.CurrentDirectory combined with addins\SampleAddin.dll. If that file is absent or locked, the AssemblyCatalog constructor throws an IO exception. Nothing catches it, so the application crashes before the container exists. The method already returns a bool, and other paths probably return false after reporting a problem. The window's Compose follows the same pattern: it shows a MessageBox and returns false when a CompositionException occurs.

I'll wrap only the catalog creation in a try block, catch System.IO.IOException, show it with MessageBox.Show, and return false before the CompositionContainer is created. FileNotFoundException derives from IOException, so one catch covers it. A missing directory probably raises DirectoryNotFoundException, which is an IOException too. BadImageFormatException is not an IOException and still escapes; catching broader types would hide real bugs. The window's constructor should now throw when its own Compose fails. The caller of App's method still needs a look to confirm a false result shuts the app down. A test should delete the dll and check that the method returns false.